The DockHostBoundsAnimationHandler constructor types its splitter parameter with an opaque alias, OZ7, which only resolves through a global using. That makes the signature hard to read. It should use the real interface name so callers and maintainers see what is expected.

Right now the constructor takes a splitter typed as OZ7 and passes it to the base constructor together with the two animation flags. OZ7 is only a global using alias for QuaneniaSoftware.Internal.IDockHostOrientedElement. Spec 012 section 3.1 keeps such aliases for dropped twins and for types that go by several names, but this one just hides the type. I want to write IDockHostOrientedElement directly. The type stays the same, so binding, overload resolution and the base(splitter, animateOpacity, animateScale) call behave as before.

I also want to remove the OZ7 line from the global usings, not just skip using it here. Once it is gone, any other file that still says OZ7 will fail to compile, so I need to search the project and change the remaining uses before I remove it. The other aliases, such as R1D, To2 and DpL, stay as they are. There is no runtime behaviour to test. A clean build without the alias is the check that matters.